The `time.set-season` and `time.set-quarter` console commands misbehave when given an unknown name. The name check sits inside an assertion and may not run in every build. Instead, an unknown name should report an error and leave the calendar untouched, in every build type.

Right now `SetSeason` and `SetSeasonQuarter` call `Enum.TryParse` inside `Assert.IsTrue`. Unity assertions are conditional, so in builds where they are compiled out, the parse itself is probably never evaluated. Even where assertions are active, a failed assert probably only logs by default and then continues. So `CalendarService.SetNewSeason` or `SetNewQuarter` still gets called, with whatever the failed parse left in the out variable, likely the enum's default. A typo in a debug command could therefore quietly jump the calendar to the wrong season.

I'll make the parse an ordinary `if` so it always runs. On failure I'll log the same "does not exist!" message through `Debug.LogError` and return early, and I'll drop the `UnityEngine.Assertions` import since nothing else in the file needs it. Tests should pin down that a bogus name leaves the current season or quarter unchanged and logs an error. A valid name should still switch as before.